A turret with a slow turn rate opens fire before it is actually pointing at its target. Its shots go wide while it is still turning. A shooter should turn at its usual pace but hold fire until it is really aimed, however low its turn rate.

In this branch of `ShootingBehavior`, `angleToTarget` is first signed with `TgHelper.LeftRight` so the turret turns the right way. It is then overwritten with `Mathf.Lerp(0, angleToTarget, rotateSpeed)`, and the turret rotates by that amount. From that point the variable holds only this frame's step, not the angle still left to close. Any later code in the update that reads `angleToTarget`, probably an aim check before firing, sees a much smaller angle. With `rotateSpeed` at 0.05, a 40-degree miss looks like 2 degrees, so a slow turner thinks it is aimed almost at once.

My fix is to keep `angleToTarget` as the full signed angle and pass the lerped step straight into `transform.Rotate`. The per-frame turn stays exactly as it is. I could add a separate step variable, but that is no clearer. Re-measuring the angle after the rotation would cost extra work. The value stays signed, so I still need to check that whatever reads it later compares its magnitude and not the raw signed value. A test should spawn a helper with `rotateSpeed` 0.05 and a target well off to its side. It should find no bullets while the helper is still turning, and bullets once it has come round.